The internal hook that builds an annotation's or widget's normal appearance stream is called GenerateClient. That name says nothing about what it does, so readers can't tell it rebuilds the /AP normal appearance. Give it a name that states its purpose, keeping behaviour unchanged across all annotation and form-widget types.

In the base annotation class, GenerateClient is an empty internal virtual method. Subclasses override it to write a PdfCosStream of type XObject as the normal appearance: this annotation, the widgets, the signature widget and the rubber stamp all do. Property setters call it after they change a key such as C, the border width W or the rectangle. Form fields call it on each widget when their value or selection changes. The only problem is the name. "Client" suggests drawing a client area, not building /AP. I am renaming it BuildNormalAppearance across the whole hierarchy rather than adding a wrapper or keeping an alias. The method is internal, so no public API breaks, and one name avoids two entry points drifting apart.

Every override and every call site has to move together, or an override that still uses the old name fails to compile against the renamed base. That includes callers in the Forms namespace and probably files I still need to grep. Behaviour should stay identical. Early returns on an empty StandardRectangle, or on a missing signature, and the overrideExisting check for an existing AP remain as they are. Existing appearance tests should pass unchanged. A useful check is that setting a colour or width still regenerates the AP dictionary.